Tidy up some noise in this data-access file. Two SQL text assignments for the JiCi sheet cases use interpolated verbatim strings but interpolate nothing. Elsewhere, the file-existence check and the UTF-8 encoding are written with fully qualified names. The goal is cleaner, consistent code with identical runtime behaviour.

In the `UpJiCiApprovedSheet` and `ApproveJiCiSheet` cases, `sqlText` is built with `$@` even though the SQL has no braces. Every value except the `approve_flag='0'` literal goes through parameters like `@cust_name`, `@valid_date` and `@sheet_no`. Dropping the `$` leaves the resulting string unchanged. It also makes clear that these statements only bind parameters and that nothing is spliced in. The `approve_flag='0'` literal holds no braces, so removing the `$` cannot change its meaning.

The `System.IO.File.Exists(path)` and `System.Text.Encoding.UTF8` calls work but stand out, since `FileNotFoundException` and `StreamReader` are already used unqualified. That suggests `System.IO` is imported. I still need to confirm that `System.Text` is imported too. I also need to check that no other type named `File` or `Encoding` is in scope, for example a controller's `File` member. If one is, the short name either fails to compile or resolves to the wrong symbol. A build that compiles is the main check. Behaviour should not change.